The role list page is hard to read. In the batch-save handler, the values read from each grid row sit in variables named `d1`, `d2` and `d3`, so you can't tell which is the role name, the role code or the sort number without going back to the `FindControl` calls. The comment above `gdv_Sorting` also misdescribes the method: it does not mention that clicking the same column again flips the sort direction. Both should say what the code does, with no change in behaviour.

Today the save loop reads each `GridViewRow` and pulls four values: the hidden `hdid` and the text of the `tb_role_name`, `tb_role_code` and `tb_sort_id` boxes. The three text values go into `d1`, `d2` and `d3`. `d3` is then checked with `int.TryParse` alongside `id` and concatenated into the `update t_role` statement. The names carry no meaning, and the only link to the columns is the control IDs. I will rename them `role_name`, `role_code` and `sort_id` to match the textbox IDs and the columns they set in `t_role`. The same style is used in the role edit page's save handler, so the two stay consistent. The quote stripping, the integer check, the "输入错误...!" message and the SQL text all stay exactly as they are. Only the identifiers change.

The comment in `gdv_Sorting` describes two things: marking the direction on the last-sorted column, and resetting the direction to ascending for any other column. It says nothing about the branch that compares `ViewState["SortOrder"]` with `e.SortExpression` and flips `OrderDire` away from "Desc". I will rewrite it to say three things: re-sorting the same column toggles the direction, a different column becomes the sort key, and the column header gets a direction symbol. I still need to check the else branch to confirm the comment matches what it does to `OrderDire`.

Nothing outside this file depends on these local names, so no other code has to change. A check should confirm that saving edited rows writes the same role name, code and sort id as before. It should also confirm that a non-numeric sort id still produces the error message, and that clicking a header twice still reverses the order.